When local playback zooms in to fit an export time span, the zoom loop stops at a hard-coded slider value of 8. It should zoom up to whatever maximum the zoom slider actually has, so the fit stays right if the slider's range differs from 8 or changes later.

Right now the local playback code resets ZoomSlider.Value to 0 and loops while the value is below 8. Each pass computes sliderRange as PB_SLIDER_SECONDS divided by tabItemPlayback.zoomRatio, and it stops before the visible range would drop below twice the export span, so a span of 3600 s needs at least 7200 s. The literal 8 is an assumption about the slider's range. If the slider's Maximum is lower, the slider clamps its value there so it never reaches 8, and the loop probably never exits. If it is higher, the zoom stops early. The existing comment even admits that the loop may just run until it hits 8, which is that same guess written down.

The fix is to bound the loop by ZoomSlider.Maximum rather than add another constant. That keeps one source of truth, the slider itself. I also need to rewrite the comment, since it names 8 and the zoomRatio caveat no longer describes the bound.

A test should cover two cases. A short span should stop at the slider's Maximum and not overshoot. A long span should stop at the step where the next zoom would leave less than twice the span visible.